The launcher's main window has several problems. It can only be dragged by its title label, not by the header or the background. After an update it overwrites GallaliaUPDATE.ini with the bare version text, so the file loses its [GallaliaUPDATE] section and version_launcher key. The launcher never checks whether a newer build of itself exists. Closing the main window ends the whole application, which takes down any other open window, such as the self-update window. The client-file copy step should run once its download finishes.

Dragging only works from Label5. Its MouseDown, MouseMove and MouseUp handlers set `drag` and record `mousex`/`mousey` relative to the form. Nothing about that logic depends on the sender, so I will attach the same three handlers to BackgroundPicture and HeaderPanel. That is simpler than writing new handlers for each control.

The version file is the bigger issue. After "Success :)" the code calls `My.Computer.FileSystem.WriteAllText("GallaliaUPDATE.ini", F_R3.Text, False)`, which replaces the whole file with the bare version text. The rest of the startup probably reads `version_launcher` from the GallaliaUPDATE section, so after one update the stored version is lost and the launcher would likely offer the update again. I will write through EscreverArquivo to the file under `Application.StartupPath`, targeting that section and key, and trim F_R3.Text. Using StartupPath means a changed current directory cannot send the write somewhere else. I still need to confirm that EscreverArquivo's argument order is file, section, key, value.

FILE2_Call is called right after the update write but is empty. I will use it to fetch the launcher version from the server and compare the trimmed reply with the running assembly's version string. If they differ, it shows Evo_Launcher_Update. Network failures must not break startup, so the check goes in a Try, and any error goes to the log through `teste` instead of a message box. CopyFile789 should run when LOAD_FILE_1 reports DownloadFileCompleted, so I will add a Handles clause to it. LOAD_FILE_1 has to be declared WithEvents for that to compile, and I need to check the copy is not also triggered somewhere else, or it would run twice.

Removing `Application.Exit()` from RHLauncher_FormClosing means closing the main form no longer kills other open forms. That matters when the update window is showing, and when forms are hosted in a test process. In Evo_Launcher_Update, FormClosing loops over OpenForms and closes each one while the collection is changing. It needs to loop over a snapshot array instead. That form's download target also becomes Gallalia-Launcher.exe, and it should appear in the taskbar.

Tests should pin down several things:
- Opening with no ini produces a file containing `version_launcher=0`.
- Opening at the server's version shows Play Now and no Evo_Launcher_Update.
- With the server's files missing, the launcher falls back to version zero and "Aktif", logs the error and shows no message box.
- Each server status shows its own notice, except Aktif, which shows none.
- Maintenance disables Play Now.